When a cross-promo button is tapped, the tracking link opens before the advertising id arrives, so it carries an empty id and installs cannot be attributed. The link should include the real id. Removing the icon should also close the popup, and stopping playback should stop both video players.

Right now the URL builder calls Application.RequestAdvertisingIdentifierAsync and then reads advId on the next line. The id only comes back in the callback, later, so advId is still null at that point. When the request is accepted, the URL gets "?advertisting_id=" with nothing after it and opens immediately. I could poll until the callback fires, but this method is not a coroutine. Moving the append, log and Application.OpenURL into the callback is simpler. If the request returns false, the callback probably never runs, so in that case I open the bare URL right away. If the callback reports an error, advId may be empty and the link still opens. err stays unused. I keep the odd parameter spelling because the tracker probably expects it.

Separately, when onIconRemove is about to fire I call ClosePopup, so the popup does not linger. Where videoPlayer.Stop() runs, mediaPlayerCtrl needs stopping too, because its playback otherwise keeps going. The test should tap, wait briefly for the callback, and assert the opened link ends exactly with the zeroed id.